On the date/time parameter edit screen, the Cancel button is wired to the view model's cancel command every time the screen resumes, and that wiring is never undone. After the screen has been paused and resumed, the cancel command probably runs more than once per tap. Cancel should run exactly once per tap however often the screen resumes. The lifecycle logging should also not throw when no logger is available.

Right now OnResume reads and removes the navigation parameter, resumes the view model, and then attaches the handlers: ConfirmButton.Click, the date and time pickers, and CancelButton.SetCommand with ParamEditDateVm.CancelCommand. The existing comment says that, unlike the other handlers, this command binding is not undone in OnPause. The click handlers are presumably detached on pause, so they do not pile up. The SetCommand binding is not, so each resume probably adds another subscription to the same Click event, and one tap may then execute CancelCommand several times.

I would rather not add an unbinding step in OnPause, because a SetCommand binding is harder to tear down than a plain handler. Instead I will move the call into OnCreate, right after the button texts are set from ParamEditDateVm.StringProvider, and change the comment to say the binding is set once there. One consequence is that the binding is created before the awaited resume, so it no longer waits for the view model to finish resuming. I still need to check whether CancelCommand depends on resumed state. ParamEditDateVm is already used in OnCreate for the string provider, so it is available at that point.

Separately, _logger.Debug runs unguarded in OnCreate, OnResume and OnPause, and would throw if _logger is null. I will switch these to _logger?.Debug. A test should cycle pause and resume several times, tap Cancel once, and assert that CancelCommand executes once. It should also create the activity without a logger and check that it does not crash.